The horizon correction is tagged with its own palette group instead of the geometry group that its plug-in reports. It is also registered differently from the other corrections. As a result, its palette can end up in the wrong place or not be found. It should sit in the geometry group and be discovered like its siblings.

Today HorizonCorrection is marked with Correction(CorrectionType.eHorizon) and exported through ExportModule. The new CorrectionAttribute takes a CorrectionType from LandeZa.OpticsPro.Interfaces, and its doc says the tag must match the group the plug-in reports. An eHorizon value probably doesn't fit that model. I'll tag the class with CorrectionType.Geometry and add the LandeZa.OpticsPro.Interfaces using. I'll switch to ExportModuleType, which is the attribute the new feature interfaces use. I'll also have the class implement ICorrectionDescriptor<IHorizonCorrection> so the host can link the class to its interface. The MEF Export and the Shared creation policy stay, so there is still one shared instance holding Active and the tilt.

I could add a horizon-specific group, but that would again disagree with the plug-in's report. Other places that refer to eHorizon, or filter palettes by group, still need a look. ICorrectionDescriptor may require members, and I still need to check those. A test should start PaletteTestHost with HorizonCorrection and check that it resolves as a shared IHorizonCorrection and reports the Geometry group.